The two static tables that map function names to base and optional features each cram several entries onto one or two very long lines. That makes them hard to read and review, and adding or removing a function means editing the middle of a crowded line and getting a noisy, hard-to-check diff. Please lay these tables out so each function-to-features entry is easy to spot and change on its own. The mappings themselves, meaning every key and its feature list, must stay exactly as they are.

In the UserManager region, m_functionsToDefinedBaseFeatures and m_functionsToDefinedOptionalFeatures are dictionary initializers from function name to an ATFeature array. The base table maps Fax, Sms, Voicemail, Telephony, Collaboration, Presence, InstantMessaging and Federation each to its matching single feature, all packed onto two lines. The optional table maps Telephony to Conferencing, AnyDevice and Softphone, and Client to DesktopClient, MobileClient, Dashboard and TeamPanel, on one line. Nothing is wrong with what they hold. The problem is only the layout: any edit makes the whole line show as changed, and a reader has to scan sideways to find a key.

I'll give each initializer its opening brace on its own line and put one key and its array per line, with a trailing comma after the last entry. The trailing comma means that when someone appends a function later, only one line changes. I'm keeping each feature array on a single line inside its entry. Splitting the arrays too would make the tables much longer without making them clearer, since the lists are short. I'm also leaving the declared types and the static field names alone, so whatever reads these fields probably needs no change.

The risk is a silent slip, such as dropping a key, changing an order, or mistyping a feature while moving text. Dictionary keys must be unique, and a duplicate would only fail when the type initializes. So I'll compare every key and array against the current tables one by one, including the order inside each array, since callers may depend on it. Nothing new needs a test. The tests that exercise the function-to-feature mapping are also being removed alongside this, so that removal still needs a look.